In the level scene there is no proper game-over hand-off from the board game to the revival offer. The revival popup is visible as soon as the scene loads, and the score only reaches the offer if something writes it into the game data first. What is wanted is a single game-over message, sent to `Main` with the final score, that records the score, opens the hidden popup and sets up the right offer. That way the score-based price roll, the score text and the after-revive bundle all come from one real path, and the tests drive that same path.

Today `GameStart` builds `Main` and `RevivalManager` as two separate objects for `LevelCommonScene`. `RevivalManager` is not in the `hidden` list, so the popup is active from the moment the scene loads. Nothing connects a finished game to the offer. The revival tests get around this by writing `GameData.SingleInstance.CurrentScore` themselves and then either calling `GetRevivalOfferObject` directly or sending `SetupRevivalPopup` to the `RevivalManager` object. That proves the offer logic works, but it never proves that a game over carries the score into the popup.

I want `Main` to own that hand-off. It gets a `GameOver` method that takes the score as a string, because `Send` delivers string arguments. The method parses the string into `CurrentScore`, activates the popup and calls `SetupRevivalPopup`. I am also adding "RevivalManager" to `hidden`, so the popup stays out of sight until a game actually ends. That is why `GameOver` has to activate the popup before setting it up.

Because the popup now starts inactive, `Main` cannot count on finding it by name later. In Unity, looking up a GameObject by name probably skips inactive objects. So `GameStart` hands `Main` a direct reference, `RevivalPopup`, at the moment it makes both objects. I could keep letting callers poke `CurrentScore` and call the manager themselves, but that leaves two separate steps that can drift apart. It also keeps the popup visible before any game over.

Every test that sent `SetupRevivalPopup` or called `GetRevivalOfferObject` now goes through `GameOver` with a score. That includes 0 where the score never mattered. A small helper returns the popup's `CurrentRevivalObject`, so the offer assertions stay short. The tests that read button panels take the manager from `Main.RevivalPopup`. The test that needs more gems than it has must now check `RevivalPopup.gameObject.activeSelf`. The cancel test still sends `CancelRevivalPopup` to "RevivalManager" by name. That should still work, because `GameOver` has already activated the popup by then.

The old gem theory mixed two cases. One was a tutorial revive, the other a bundle revive with `RevivalsUsedInThisGame` set by hand. I am keeping the tutorial case as a plain fact: with 50 gems the revive spends all 50, raises `tutorialRevivalCount` to 2, sets `isRevival`, and logs "gems -50 Revival". The bundle case I want reached honestly, by playing through two game overs.

The new test runs with ads initialized, the tutorial played, `tutorialRevivalCount` at 3, 150 gems and the seed at 0. Its comment says seed 0 rolls 6 and then 7 on a 1 to 8 roll, which picks gems both times for the 10000 row. I still need to confirm that against the roll table. On the first game over, at 12000, the test checks two things. The score text ends with "12000", and the price text is "50". After reviving, 100 gems are saved. A second game over, at 15000, must show the revive-bundle explanation. Buying it must leave 0 gems, a `BlowingBrick` count of 1, and the log "gems -100 Revival". The popup must also be hidden afterwards, which pins down that a paid revive closes what `GameOver` opened.